The graph-copying builders in TerrainNodes still refer to the node factory and to the graph under construction through the unclear names gclass211_0 and gclass206_0. The copier base class keeps those names alive only as forwarding members over its real nodeFactory and targetGraph fields. This makes the copy-and-build code hard to follow. Cloning a ColorNode and building its basic and advanced default graphs both depend on which container is current, and that is easy to misread. The builders should use the meaningful member names directly, with no change to behaviour.

Today the ColorNode builder clones a source node in three steps. It assigns a new GraphContainer to gclass206_0, copies the source's Regions and then its Markers, and replays the connections. It then passes gclass206_0 into the new ColorNode. BuildBasicGraph and BuildAdvancedGraph get their nodes from gclass211_0.vmethod_3 with ids such as 30003, 30007, 30005, 30002, 30016 and 30015. In NodeGraphCopier these two names are only wrappers. gclass211_0 returns nodeFactory, and gclass206_0 gets and sets targetGraph. The wrappers exist only to give the builders a second, opaque name for real state.

The problem is readability, not behaviour. CopyNodes and ReplayConnections write into targetGraph, so the order matters: the field has to be reset before they run, or the copy lands in the previous result. Through an alias called gclass206_0, that dependency is hidden. I want the builders to use targetGraph and nodeFactory directly, and then delete both wrappers from the base class. Keeping the wrappers and only adding comments would leave two names for one piece of state. The next person would then wonder whether gclass206_0 ever does anything extra in its setter.

Removing the wrappers means every user has to move at once, or the build breaks. This file has the clone path and both graph builders. The ComponentEntryModel builder uses the same fields for its build, clone and boundary-node code, including targetGraph.ComputeBounds and the proxy creation through nodeFactory.vmethod_3. The descriptor factories also assign gclass211_0. Those are a different member, probably one of their own classes, so they should become innerFactory, not the base's nodeFactory; I need to confirm that member's declaration. I also need to search the whole project for any remaining gclass206_0 or gclass211_0 reference, and for other alias properties of the same kind, such as gclass199_0 and the ViewerControl helpers. Those can go in the same sweep as long as each user is moved to the underlying field.

The edge cases are all about keeping semantics exactly the same. targetGraph must still be replaced before CopyNodes runs. The new ColorNode must still receive that same container. When keepIdentifier is false, a null Guid must still be passed. The graph builders create their own local GraphContainer and never touch targetGraph, and that stays true. Since the getter and setter were plain forwarding, going straight to the field cannot change the result.

A test should clone a ColorNode with keepIdentifier set both ways. It should check that the clone's graph is a distinct container holding copies of the source's regions and markers, with the connections replayed. Cloning twice in a row should give two independent containers, which guards the reset-before-copy order. The basic and advanced graph builders should still produce the same node labels and positions as before.